MONEY column values come back wrong. The eight-byte value is currently read as one little-endian 64-bit integer, but the wire format sends the high four bytes first, then the low four. Any amount whose high half is non-zero, including every negative amount, decodes to the wrong figure, and small positive amounts are scaled far too large. MONEY values should decode to the amount the server sent. SMALLMONEY already decodes correctly and must stay as it is. Separately, these decode helpers use no instance state and should be callable without a reader instance.

`DecodeMoney4Async` reads one signed 32-bit little-endian integer and divides it by 10000, which matches the four-byte SMALLMONEY layout, so I leave it alone. `DecodeMoneyAsync` reads a single `ReadInt64LE`. Next it checks the sign and builds a `decimal` from the low and high 32 bits with scale 4. The scaling and the decimal construction are fine. The fault is in how the 64-bit number is assembled.

An eight-byte MONEY value goes out as two 32-bit little-endian halves with the high half first. Reading that as one little-endian 64-bit integer swaps the halves. Take 1.0000, which is 10000 on the wire: it arrives as 00 00 00 00 10 27 00 00. The current code treats the 0x2710 as the upper word, so the result is off by a factor of 2^32. For a negative value the sign sits in the first four bytes, and the current read turns it into low-order bits. Negatives therefore come back as huge positive numbers or as garbage.

The fix is to read the two halves in wire order and combine them. First a signed `ReadInt32LE` for the high half, widened to `long` and shifted left by 32. Then a `ReadUInt32LE` for the low half, OR'd in. The low half has to be unsigned. If it were signed, a low word with its top bit set would sign-extend and overwrite the high word. C# evaluates the left operand of `|` before the right, so the high half is read first. I'll keep that as one expression but make sure it stays in that order if anyone splits it up. Both reads reuse the trace key "itgenogn570". After that, the existing sign handling and `new decimal((int)x, (int)(x >> 32), 0, isNegative, 4)` work unchanged. I could have reversed the eight bytes from a buffer read instead. That would mean borrowing a pool buffer and handing it back, and it would hide the wire layout, so two typed reads are clearer. The most negative value still depends on how the sign branch negates `x`, and that branch probably deserves a separate look.

I'm also marking `DecodeMoney4Async`, `DecodeMoneyAsync`, `DecodeValueTextAsync`, `DecodeCharTypeAsync` and `DecodeCharTypeBinaryAsync` as `static`. None of them touches instance members. They only use the reader, owner, options, pool and type information passed in. The other partial parts of `ColumnValueReader` are getting the same treatment. Unqualified calls still compile. Any call that goes through an instance, with `this.` or a variable, becomes an error and needs a look. `DecodeCharTypeAsync` is `internal`, so callers elsewhere in the assembly need to be checked too.

The reading side of the other parts is changing too. The PLP chunk helper is taking a different name and argument order. The dispatch method in the file that now imports the `ArgumentAccess` namespace now gives `tdsVersion` and `column` default values and points several cases at different readers. Those are separate edits, but everything has to build together.

Tests should feed raw bytes through a fake `ITokenDataReader` and check the decoded `decimal`. For 1.0000 the bytes are 00 00 00 00 10 27 00 00. For -1.0000 they are FF FF FF FF F0 D8 FF FF. I also want a value whose high half is non-zero and whose low half has its top bit set, to catch a signed low read. Zero should come out as 0.0000. One more case should check that a SMALLMONEY value still decodes as before.